The diagnosis-code field on the printed claim form is stored in a member named after one literal value, "799.9". The field no longer always holds that value: depending on the date it defaults to "799.9" or "R68.89", and a funding source can override it. The misleading name makes the code harder to read and maintain. The field should get a name that describes its purpose, and the printed output must not change.

Right now the `PrintPageText` member `_799` starts with "799.9" at position 0.5, 6.5. In the constructor its Text is set either to a date-dependent default, "799.9" or "R68.89", or to the funding source's Contact2MiddleName when that is non-empty. Later it is added to the canvas along with the other text blocks. The doc comment already calls it the diagnosis code field, but the identifier still names one ICD-9 code. Once the value can be "R68.89" or any payer override, that name misleads anyone reading it. I'm renaming it to `_diagnosisCode`, which matches the naming style of its neighbours such as `_authNumber` and `_fedId`.

This is a pure rename. The initial text, the coordinates, the override condition and the point where it goes onto the canvas all stay the same. The field is private to the class, so the only references to update are the declaration, the assignment in the constructor and the `myCanvas.Children.Add` call. I'll still search the project to confirm nothing else refers to `_799`. I'll leave the literal "799.9" initializer alone, because it is immediately overwritten anyway. A check would confirm the printed diagnosis code is unchanged for pre- and post-cutover dates and for a funding source with a Contact2MiddleName override.